The control input page's data source misbehaves when the document has no VX3000 units left to choose from. In that case it should show an empty ID list and no selected ID, so the page still works on a document with no units.

When the control input page's data source, EventVxControlInput.CInDataSource, is built, it probably fills IDList from the units returned by XDocMan.Instance.XVX3000Unit() and then picks a default SelectedID, likely the first entry. I still need to check how it picks that default. If it indexes the first element or calls First() on an empty sequence, constructing the page throws once every unit is gone. If it falls back to some placeholder instead, SelectedID ends up pointing at something that does not exist.

The only change I am making is a regression test in the existing test class. It starts from GetInitializedDoc with the 230V supply, loads it through SetDoc, removes every XVX3000Unit element, and then constructs the data source. The test asserts that IDList is empty and SelectedID is null. That pins down both failure modes: constructing the page must not throw, and it must not report a selection when no units exist.